Colors read from a Revit material's four-component double property come back almost entirely black. Revit stores these channels as fractions from 0 to 1, and we need them turned into proper 0–255 colors so materials keep their real appearance when read.

GetValueAsColor reads the DoubleArray from _assetPropertyDoubleArray4d and casts the first three entries straight to byte, dropping the fourth. Since the channels hold values from 0 to 1, the cast truncates nearly everything to 0, and only an exact 1.0 becomes 1. That is still essentially black, so every color ends up near-black. The existing comment describes this truncation as if the inputs were already in the 0–255 range, and that assumption is the cause. I will multiply each channel by 255 before the byte cast and update the comment to match. Truncation stays, so 1.0 maps to 255 and 0.5 to 127.

The fourth entry is still ignored, and values outside 0 to 1 are still not clamped. Both are worth a look separately. A test should check that 1.0, 0.5 and 0.0 produce 255, 127 and 0 in the resulting ColorWrapper.